With a gamepad, the pre-battle menu can't be used: nothing in it takes focus, so a controller player can't move between the troops in the deployment and the battle buttons, or start a battle. The troops and buttons should be focusable and reachable with the D-pad, and confirming the battle button should begin the battle.

Today the troop entries in the pre-battle deployment, such as Troop0 under its Spawnpoint, dump as plain elements with nothing after their name. The existing drag test pins that down by expecting "Troop0" followed directly by a newline. For gamepad navigation the troop has to become a selectable button the focus system can land on. The pre-battle menu should then focus the attacker's troop when it opens, and the D-pad should reach the quick battle and battle buttons. Making the troop a button is the natural way to do that, instead of a separate focus layer. The troop can still be dragged between spawnpoints.

Once Troop0 is a button, its dump line carries "[button]", so the existing assertions for Spawnpoint(0,0) and Spawnpoint(0,8) must expect "Troop0 [button]" rather than a bare newline after the name. That also lets them tolerate a "[focus]" suffix. A new test should connect a gamepad against the neutral army and check three things. The troop starts focused. Dpad Down focuses the quick battle button. Dpad Right and then Button South start the battle with a HumanBattleController. It should disconnect the gamepad afterwards so later tests are not affected.